Async texture loading in the Direct3D11 file texture is racy. When the path or mip setting changes while a background load is still running, the old load can still install its texture after being cancelled. It can also read a token that belongs to the next request. Disposing the object while a load is in flight leaves the load running, and its result can land in a disposed object. Loads that are cancelled or superseded, and disposal, must never leak a texture or publish a stale one.

Today, when the path or generateMips changes, the code disposes `current`, cancels and clears any pending `currentTaskCancellationToken`, then starts a new `Task.Run`. The lambda reads `currentTaskCancellationToken.Token` from the field when the task actually runs, not when it is queued. If another change swaps the field first, the old task picks up the new token, or a null field, and never sees its own cancellation. In `Load`, the check of `cancellationToken.IsCancellationRequested` and the store to `current` happen on a worker thread with nothing ordering them against the main thread's dispose-and-cancel. So a cancel can slip in between the check and the assignment. The stale texture then overwrites the reset, and the next load leaks it. `Dispose` only frees `current` and never cancels, so an in-flight load can assign a texture after disposal.

I'll read the token into a local before calling `Task.Run`, so each task holds exactly its own token. I'll add a private lock object and use it in three places: around the dispose-and-cancel block on the caller side, around the check-and-assign in `Load`, and in `Dispose`, which should now also cancel the pending token before freeing `current`. Holding the lock only across those short sections keeps the slow file read and texture creation outside it. I'd rather do that than wait on `currentTask`, which would block the render thread. Once the lock covers both sides, a load either publishes before the cancel, and is then disposed by the reset, or sees the cancel and frees its own texture in the existing graceful-exit branch.

A test should start an async load, change the path immediately, and assert that only the second texture ends up in `current`. A second test should call `Dispose` during a load and assert that no texture is assigned afterward.